Coins per second shown in the game drifts away from what the board's minions actually pay. A bundle that raises low minions leaves the rate unchanged, and a loaded save restores whatever rate was stored. The rate should always equal the board's minions' total payout.

Today `Save` sets `GameManager.Instance.CoinsSec` straight from the stored CPS value, whether it comes from PlayerPrefs or the older save file. `MinionsManager` skips `AddCoinsSec` for minions placed on start because the save is assumed to hold the rate. The `Purchaser` bundle paths rewrite `ms[i].Index` to 2 or 5 without touching the rate. So a stale stored CPS, or any upgrade, leaves the number wrong. I could keep the stored value and patch each upgrade, but stored and real values can already disagree: an older file with CPS 9 holding minions 4 and 5 should show 324. It is cleaner to stop reading CPS, always add each minion's `CoinsProduce` when it is placed, and add the difference whenever a bundle raises an index.

In `BundlesRaiseLowCrates` the save now needs one real kind-0 minion, so I call `Saved(0, 0, 0)`. With BetterCrates set, after the wait I assert that it sits in cell 1 as kind 2 and that `CoinsSec` matches the board's actual payout. `GameTest.Saved` no longer writes CPS at all. The base class gains a `BoardRate` helper for that sum, and I switch the crate lookup to the existing `CellWith("Crate")`.